Starting the program does nothing: the entry point returns at once and no web host is built or started. The application should start for real, and tests should be able to host this same program in-process and exercise its services and HTTP endpoints.

Right now `Program` in `Seltefen.Core` has a `Main` with an empty body, so a run exits immediately. I want the start-up code to live in another part of the same class, probably where the host is built. So I make `Program` partial and drop the empty `Main` here rather than fill it in. That keeps this file as the home of the global usings, and it leaves `Program` public, so a test host can point `WebApplicationFactory<Program>` at it. Two `Main` methods must not remain, so the other part has to own the single entry point.

The global usings also need adjusting. I drop the `Files`, `Commands`, `Interfaces` and `Security` model namespaces and add `Seltefen.Core`. The service interfaces now sit in `Seltefen.Base.Interfaces`. Because these usings reach every file in the project, each file that leaned on a removed namespace still needs a look and an explicit import. A test should start the host in its own working directory, since that is where the databases live. It should resolve `ISeltefenService` and get a response from a client that does not follow redirects.